The Topaz driver reports that dark is measured, white is calibrated and every mode is supported even when no device answers. It also accepts any profile name. Those checks should follow the actual device state, and a profile should only load if the device has a matching job.

Today IsDarkMeasured, IsModeSupported, IsWhiteCalibrated and LoadProfile in the slot-based members all return true unconditionally. A caller driving the slot-based flow therefore sees a calibrated, ready device even when nothing is connected, and a bogus profile file name passes silently. The comment above these members even states that the checks pass "as IsConnected and IsCalibrated do", but they ignore the device entirely. I tie the dark, white and mode checks to whether the device answers, using GetDeviceModel() != "" as the liveness signal. Topaz has no separate dark or white state and no per-mode capability, so a per-mode table would just be invented data. A profile is really a job on the device, so LoadProfile defers to CanRunJob(fileName), the same check the job path already uses. The comment gets updated to say this.

I should probably check how GetDeviceModel behaves when the connection drops, for example whether it throws or returns "". Callers that relied on the old always-true results may also need a look. Tests should cover two things. With no device answering, all three checks return false. LoadProfile should return true exactly when CanRunJob does, and false for an unknown name.